Closing an undo group currently lives in a module-level helper rather than with the other undo operations such as undoAbort. Callers should be able to end the open group from the undo actions class. Nested groups must fold into their parent so one undo reverses them together, and empty groups can be discarded.

The undo actions class already offers undoAbort, which empties the open group and removes it from the stack. It has no matching way to close a group, so the other caller still reaches into Module1.undoEndGroup. I want the close logic beside the rest. It should fetch the top group from CUndoStack.g_undoStack and return 1000 when there is none or it is not open, otherwise 0. After group.close(), if undoSupportsNesting() holds and the group's Level is above zero, I pop it and append each of its items to the new top group, so its ops are undone with the enclosing group. Otherwise, an empty group is popped only when killEmpty is set.

An edge case: a nested group that is empty still gets popped, whatever killEmpty says. Its items simply fold into nothing. I am assuming a group with Level above zero always has a parent below it, and that is worth checking. Callers then switch to UndoActions.undoEndGroup, and I still need to check whether the Module1 version can go. Tests should cover several things: the 1000 return when no group is open or the top group is closed, an empty group removed only when killEmpty is set, and a nested group's items ending up in the parent so one undo reverses both.